The Font setter in the AxTELMETIA wrapper stores its converted OLE font in a local called temp0_font. The name is unclear, and it doesn't match the sibling wrappers that are being tidied alongside it. Rename the local to a readable name, with no change in behaviour.

Right now the setter converts value with AxHost.GetIFontFromFont, casts the result to stdole.IFontDisp, and keeps it in temp0_font. It then assigns base.Font = value. If ocx is present, it hands the converted font to let_Font. The temp0_ prefix says nothing about what the variable holds. The neighbouring wrappers are being cleaned up at the same time: one drops a redundant originalFont copy, and another drops a cast whose removal implies its variable is already typed as IFontDisp. I want this file to read the same way, so I'm calling the local font.

This is a rename only, and the order of operations stays as it is. The conversion still runs before base.Font is assigned, so a failed conversion still leaves base.Font untouched. When ocx is absent, only base.Font is updated, as before. The comments already describe the local as "the local font", so they fit the new name without edits. No behavioural test is needed. The check is that the project builds and that setting Font with and without a live control behaves as before.